The options menu's loading code uses throwaway local names such as volumeTmp and intTmp for values read back from PlayerPrefs. Because of this, it is hard to tell at a glance what each value holds. The same vague naming shows up in other menu screens. I want these locals renamed so each name says what it holds, for example a saved volume or a saved camera distance. Behaviour must stay exactly the same, including the default and fallback handling.

When the options menu loads, it reads "MusicVolume" and "SfxVolume" with a default of 1f into one reused float, volumeTmp. For each setting it scans volumeFloatValues for an exact match to set currMusic and currSfx. It also reads "CameraDist" into intTmp and scans cameraDistIntValues, falling back to index 2. The logic is fine; the names just say nothing. I'll rename the float to savedVolume and the int to savedCameraDist.

I considered splitting the float into two variables, one per setting. I'm keeping one local reused for both reads, because it is read into and consumed right away, and a single name covering both is still accurate. This stays a pure rename: the comparisons, defaults, break points and fallback don't change. The existing comments about exact float equality and the missing-key cases still apply as written. The same cleanup is happening in sibling menus, such as theText becoming difficultyText and RCText becoming instructionsText, so the naming stays consistent across the GUI_Menu classes.

There's no behaviour to pin down beyond what already exists. A sanity check is enough: with no keys set, music and sfx should land on the "100" row and camera distance on index 0. A camera distance not in the table should still select index 2.